The shared configuration class keeps a current-program-type property that Init sets but that nothing appears to use. It is dead state and misleading documentation. It should go while Init keeps its signature and still creates the program's directories, so callers need no changes.

Today Init(ProgramType) stores its argument in the public static CurrentProgramType, which defaults to IxvetiaStandalone. It then creates WOAuthorAppDirectoryData, WOAuthorAppDirectoryLogs and ConfigurationProfileDirectory. The enum's summary describes the program type as "set once by Init", and Init's summary says it sets the program type. I believe nothing reads the property. I still need to search the whole solution, and the build will fail if I am wrong. Anything that did read it before Init would quietly have got IxvetiaStandalone, which is another reason to drop it rather than keep it.

I am deleting the property and the assignment. I am not dropping the parameter from Init. Changing the signature would touch every caller, and ProgramType stays as the type callers pass. The parameter becomes unused for now. Both summaries need rewording so they no longer mention setting the program type. This fits the wider sweep of unused members, such as LicenseInformation.Location and the unused header fields. A test only needs to pin down that Init still creates the three directories and that calling it twice does not throw.